The blanking checkbox handlers for BLANKING6 through BLANKINGF wrap the literal 1 and 0 in explicit object casts before storing them. The casts add noise without adding meaning, and they make these ten near-identical handlers harder to read and compare with the rest of the config scripts, which are being cleaned of similar redundant casts. The handlers should read plainly: a checked box stores 1, an unchecked box stores 0. Behaviour must stay exactly as it is. The stored value, the changed flag and the enabling of the button set should not change.

Each of the ten OnGuiAction handlers in this file, one per blanking field from BLANKING6 to BLANKINGF, reads the checkbox state with GetBool(CID). It picks 1 or 0 and passes that to Set under the matching field name. It then calls SetChanged(true, ...) for the same field and Enable(true, "$buttonset"). Today the ternary spells its branches as (Object)1 and (Object)0, so the expression's type is object and the integer is boxed before Set sees it.

Nothing is broken. The point is readability and consistency. Across the config scripts, casts that restate a type the compiler already knows are being removed. Examples are an (int) on an int literal, a (double) on a GetDouble result, and a DialogResult cast on the ShowDialog result. Here the object casts are the same kind of clutter. Written without them, the intent (checked means 1, unchecked means 0) is obvious at a glance. The ten handlers also line up cleanly, so a stray difference between them would stand out.

The one thing I have to be careful about is overload resolution. With the casts, the ternary is typed object. Without them, it is typed int. If Set has a single signature taking object, the int is boxed at the call and Set receives exactly the same boxed 1 or 0 as before. If Set has overloads, for example an int overload or a generic one, then dropping the casts could route these calls to a different overload that handles the value differently. Before touching anything I still need to look at Set's declarations. Another script in this set passes a double to Set, which suggests it accepts at least object or has numeric overloads. I would rather confirm that than assume it. If an int overload exists and behaves differently, I should keep an explicit object somewhere, or confirm that the int path stores the same thing.

I considered rewriting the ternary into something like a conversion from bool to int. That would change the shape of the code more than needed and might pick yet another overload. Keeping the ternary and only stripping the casts is the smallest edit that achieves the goal. The SetChanged and Enable calls stay as they are, and so do the field names. I also leave the handler names alone. Their long hex suffixes are unclear, but they are probably referenced by name from elsewhere, so renaming them is out of scope.

Edge cases are few. GetBool returns a bool, so both branches are always reached with a plain literal and there is no null path. The ten handlers must each keep their own field name. A copy-and-edit slip that wrote BLANKING7 into the BLANKING8 handler would be easy to miss. So while editing I check that each Set and SetChanged pair still names the same field as before.

A test should toggle each of the ten checkboxes both ways. It should assert that the corresponding BLANKING field ends up holding the integer 1 when checked and 0 when unchecked, with the same type as before the change. It should also assert that the field is marked changed and that $buttonset becomes enabled. A comparison of stored values before and after the edit would pin down that overload resolution did not shift.